Two public methods have misspelled names: SoundManager's `Cofing` and LuckyPanelMaker's `DrawPanleMove`. The typos make them hard to find by search and confusing to read. Rename them to `Config` and `DrawPanelMove`, with no change in behaviour, and update every caller to match.

`SoundManager.Cofing(int)` stores the status in `soundStatus` and writes it to PlayerPrefs under "SoundStatus". `LuckyPanelMaker.DrawPanleMove(float)` moves the scroll panel by a delta through `DrawPanelMoveTo`. The only problem is the spelling. That is worse for the second one because `DrawPanelMoveTo` sits right beside it, and the two names don't line up. I'm renaming both methods in place and keeping their bodies and signatures. Adding correctly spelled wrappers while keeping the old names would leave both spellings around.

Since these are plain C# method calls, the compiler will catch any call site I miss. In BtnManager that means the sound toggle path, which calls the method right after `SoundBtnChangePng`, and the panel redraw after `DrawPanelMaker(0)`. Inside LuckyPanelMaker, the drag handler calls `DrawPanleMove` too. Other scripts probably call these methods as well, so I'll search the whole project for both old spellings. I also need to check whether any inspector UnityEvents or SendMessage strings refer to them by name, because those would break silently. There is no new behaviour for a test to check. A clean build, plus toggling sound and scrolling the panel by hand, is enough.